When the Text property of the SearchTextBox control is set from code or through binding while the placeholder hint is showing, the new text appears in the placeholder's styling. It should look like normal user-entered text. An empty value should leave the placeholder as it is.

Right now the Text property-changed callback copies the new value into txtSearchBox.Text. It stores null as an empty string. The Tag flag on the inner TextBox appears to track whether the box holds real text or the placeholder. The callback never checks that flag. So a value pushed in while the placeholder is active inherits the placeholder look, probably a gray italic style, and the Tag stays false. The focus handlers would then probably treat the real text as the hint and clear it. The fix is to check the Tag in the callback. If it is false and the new value is null or empty, I return early so the placeholder stays. Otherwise I set Tag to true, switch the Foreground to black and the FontStyle to normal, and then assign the text.

The callback casts the Tag straight to bool, so it assumes the Tag is always initialised to a bool. That needs a look where the control is constructed. Handling this in the callback, and not in the focus events, covers programmatic and binding updates that never touch focus. Tests should cover three cases while the placeholder is showing. Setting non-empty text should give black, normal-style text with the Tag set to true. Setting empty or null should keep the placeholder unchanged. Setting text when the Tag is already true should simply copy the value.